When the length, width or height of the HPeEG storage ("Lager") is changed, the form recalculates the main HPeEG building construction value instead of the storage's construction value. The storage construction field should update from the storage volume, using the enclosure ("Einhausung") standard.

Today the handler branch for textBoxHPeEGLagerLängeBU, textBoxHPeEGLagerBreiteBU and textBoxHPeEGLagerHöheBU is a copy of the main-building branch. It calls getStandardBaukonstruktion with "HPeEG" and textBoxHPeEGVolumen, then writes into textBoxHPeEGBaukonstruktion. So resizing the storage changes nothing about the storage. Worse, it can overwrite a building value the user has not edited, because that field's Text still equals its TextStandard. I keep the same structure but point every reference at the storage. The update check and both writes go to textBoxHPeEGLagerkonstruktion. The lookup uses the "Einhausung" category with textBoxHPeEGLagerVolumen.

I keep the existing pattern. The standard value is always refreshed. The visible text is replaced only if the user had not overridden it. NaN from the lookup still becomes 0.

A test should check that changing a Lager dimension updates the Lagerkonstruktion default and leaves the HPeEG Baukonstruktion field alone. It should also cover a manually edited Lagerkonstruktion, which must not change. I still need to check two things. First, that textBoxHPeEGLagerVolumen is recalculated before this branch runs. Second, that Stammdaten actually has an "Einhausung" entry.